The loops that walk over a DataSet's tables in the CSV export code use a throwaway counter called `zz`, which says nothing about what it indexes. In the nested loops that also use `i` and `j` for columns and rows, this makes it harder to tell which index refers to the table. Please give the table counter a descriptive name in these loops so the export code reads clearly, without changing what gets written to any file.

Two places in this class loop over `ds.Tables` with a counter named `zz`. The first starts at `ds.Tables.Count - 1` and runs while it is less than `ds.Tables.Count`, so it only ever visits the last table, as the comment above it says. Inside, `zz` indexes the table, `i` the column and `j` the row. It writes a header line of column names, then each row, with CRLF turned into spaces. The second loop goes over every table, trims its `TableName`, and for names equal to `sCompare` or "Table" calls `ExportDatatableToCSV` and writes the returned file name into the list file.

The problem is only readability. `zz` hides which dimension it counts, and reading `ds.Tables[zz].Rows[j]` next to `Columns[i]` takes longer than it should. I'll rename it to `iTable` in both loops, including every `ds.Tables[...]` lookup that uses it, so the name matches the short `i`/`j` style already in use while saying what it counts. I'm leaving the loop bounds alone, including the loop that runs only once for the last table. Rewriting it as a plain `ds.Tables[ds.Tables.Count - 1]` lookup would be cleaner, but that is a change in form that belongs in its own separate piece of work. The column and row counters keep their names.

No behaviour changes. Both variables are local to their `for` statements, so the rename cannot clash with anything outside them, and nothing else needs to change. I still need to check that no other use of `zz` in those blocks is left behind, or the build will fail. A test would export a DataSet with several tables and confirm two things. The first is that the CSV holds only the last table's header and rows. The second is that only tables named `sCompare` or "Table" appear in the list file.